Migrating projects that use the slew readback algorithm ("Readback_SigmaStudio_Slew") produces the wrong plugin. It gets mapped to the 32-bit readback ("ADI 32 Bit Read Back" or "ADI 32 Bit Read Back - signal"), and the slew plugins are never chosen. Migrated slew readback blocks should map to "ADI Read Back - slew", or to "ADI Read Back - slew width" when parameters are present.

Right now FindPlugin enters the readback branch only for "Readback_SigmaStudio" and "Readback_SigmaStudio_Plus". Inside that branch it checks algorithmFriendly.Contains("Dynamic_Bus") to pick the slew variants. Neither of those two names contains that substring, so the slew outputs can never be reached. The existing comments say so, and they also note that "Readback_SigmaStudio_Slew" falls through to the 32-bit return. That is the bug: the slew algorithm never gets its own plugin.

One fix would be to keep the substring test and add names containing "Dynamic_Bus" to the outer condition. But I have no name of that kind to map, and a substring match is looser than it needs to be. Instead I will add "Readback_SigmaStudio_Slew" to the outer condition and replace both Contains checks with an exact comparison against that name. The choice still depends on parameters.Count > 0: with parameters it returns "ADI Read Back - slew width", without them "ADI Read Back - slew". The other two names keep their current results, and any other name still falls through to the 32-bit variants. I will update the comments so they describe the new behaviour.

A test should cover the slew name with and without parameters. It should also cover both non-slew readback names and one unrelated name, so the unchanged mappings stay fixed.